The polling loop is harder to read than it needs to be. It shuts sockets down with a bare number, splits simple declarations from their first assignment, and casts a value that probably already fits the parameter it is passed to. I want the loop to say what it means, with no change in behaviour, so that later work on polling is easier to review.

When a descriptor has no pending entry, the loop calls UnixSocketApis.Shutdown(id, 2) and then Close. It does this both in the idle-expiry pass and when revents fires for an id that query returns null for. The 2 is the shut-down-both-directions value, and only the nearby comment says so. I want a named value on UnixSocketApis that equals 2 to take its place. Keeping it on that class leaves Shutdown's signature alone. Switching to a Mono enum would mean changing the wrapper and its other callers. The value has to stay exactly 2, or shutdown semantics change without anyone noticing. Elsewhere in the project the same cleanup swaps literals for named address-family values and Errno members, so this fits.

Next, ret, qe and qe1 are each declared on one line and assigned on the next. I'll merge each into a single initialised declaration. I'll also drop the (UInt32) cast on s in the Syscall.poll call. That is only valid if s already converts implicitly to the count parameter's type, so I still need to check how s is declared. None of the timing changes: the 50 ms poll timeout and the once-per-second needclear pass stay as they are. A test should confirm that a triggered descriptor with no entry is still shut down and closed, and that an expired entry is still removed and queued with Outcome set to LifecycleStage.Closed.